The summary panel's Instrument property can only be read, so a host cannot point the panel at an instrument and see its prices. Setting the instrument should show that instrument's current prices right away, follow its live updates, and drop the interest in any previously shown instrument.

Today Instrument only returns _instrument, and nothing in the panel subscribes to prices for a chosen symbol. The panel already has L1PriceUpdateCallback, a _priceHandler field and the _priceLabelNet colour event, so the plumbing exists, but nothing ties an instrument to it. I'll add a setter. It creates the PriceHandlerL1 lazily if _priceHandler is still null, then calls RemoveInterest on the old symbol before replacing it, so a panel that is re-pointed doesn't keep receiving the old instrument's updates. It also resets ReceivedSnapshot so the new instrument starts fresh, and it recomputes _isSets from the exchange ID, guarding against a null instrument or a null exchange.

The colour handler is detached and then reattached so that repeated sets don't stack subscriptions. AddInterest returns the current prices, and I'll feed that result straight through L1PriceUpdateCallback rather than writing a separate render path. That way the first display behaves exactly like a live update. Setting the instrument to null just releases the old interest. A test should set a known instrument and check that the current-price label shows the feed's value. It should then push a new price and check that the text, the Down colour and the low label all follow the change.